The database layer's search and indexing code no longer builds against the reworked constants, interfaces and record classes that the rest of the solution now uses. Several enum member names it references have changed. The record constructor call with a null argument is now ambiguous. The date-key helper no longer hands back a plain string. Two namespaces it imports are no longer needed. I want this file to compile again and behave exactly as before. That means the same SQL for searches, sorting, authorization and datasets, and the same keys produced when indexing a record's fields.

This file turns search trees into SQL and builds index keys from record fields. It switches on `IndexType` to choose a search generator and a sort column. It checks `AuthorizationDefaultAccess` against an `AccessType` to decide whether record-access rows are intersected in. It compares `JournalType` to pick the "select all" query when no dataset is given. When indexing, it looks at `MetaDataType` and `FieldTypeEnum` to decide how to extract data from a field. None of that logic needs to change. The problem is that the names it relies on have moved underneath it.

The constants it uses now have different member names. `IndexType.Alphanumeric` is now `AlphaNumeric`. `AccessType.ReadAccess` is `Read`. `JournalType.NonJournal` is `None`. `FieldTypeEnum.RichText` is `Rtf`. The metadata kinds now carry a `MetaData` prefix: `MetaDataNone`, `MetaDataCreationDate`, `MetaDataCreationUser`, `MetaDataModificationDate` and `MetaDataModificationUser`. The interface now declares `JournalType` as an `int`, so `JournalType.None` is probably an integer constant rather than an enum value. The comparison still reads the same either way. I only rename the references and keep each mapping one to one. I double-check the metadata switch in particular, so that creation date still returns `CreatedIsoDate`, creation user `CreationUser`, modification date `ModifiedIsoDate` and modification user `ModificationUser`. Swapping any two of those would compile cleanly and silently corrupt the index.

Two fixes are about types rather than names. `PelnemexRecord` probably gained a second single-argument constructor, so `new PelnemexRecord(null)` in the field-metadata listing no longer resolves. I cast the null to `IPelnemexDatabaseInfo` so it binds to the database-info overload. That one takes a database-info argument, as the old call implied, and a null there means "no checks" for the tag validation now living in the record layer. The other fix is `PelnemexDateKey`, which now returns something other than a string. I append `ToString()` when filling the key's `Data`. I need to confirm that its `ToString` gives the same textual key the old string return did. If it doesn't, date searches against existing index rows would stop matching, so that needs a look at the helper itself.

I could instead add compatibility aliases to the enums, or restore a string-returning date helper. That would spread the old names further and leave two spellings for the same thing. Updating this consumer keeps one vocabulary across the solution. The unused `Pelnemex.Exceptions.Error` and `Pelnemex.Log` imports go away, since nothing here needs them anymore. Removing them also avoids possible name clashes with the reorganized exception types.

Other call sites in the database layer, such as the SQL Server engine and any other engines, use the same constants. Those likely need the same renames, and I should build the whole solution rather than just this project. The sort-field switch and the key-processing switch both list the alphanumeric case, so both must be updated along with the search dispatcher. Otherwise the file would not compile, since `IndexType.Alphanumeric` no longer exists.

Tests should pin down that an alphanumeric search still routes to the alphanumeric generator and sorts on the `term` column. Read-default authorization should still produce the intersect with `rights > '0'`, and a journal database with no dataset should get the `priref > 0` query. Each metadata type should yield its matching field property, and RTF data starting with `{\rtf` should still get the RTF handling. An ISO date field should produce the same key text as before.